Several locals in the edit-profile view model have names that hide or misstate what they hold, which makes the photo upload and permission code harder to read and review. In the photo library branch the permission result is called status2. In the upload routine the outgoing PUT is called resp while the reply is called response, and the confirmation result is called response2. Each of these should carry a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup across the app.

The photo library branch stores the result of CheckAndRequestPhotosPermission in status2. It then treats Granted or Limited as permission. Nothing in that branch uses a plain status, so the suffix serves no purpose, and status is enough.

The upload path is worse. resp is the HttpRequestMessage for the PUT, and it gets its content type and a fixed ContentLength taken from outputStream. The reply from httpClient.SendAsync is already called response, so anyone reading quickly could take resp for the reply. I'll rename it to request. response2 holds the result of _client.ConfirmUpload, so confirmResponse names it better. I'll keep response for the HTTP reply, since it is already accurate and it is a using declaration.

This is renaming only, and the order of operations has to stay as it is. The stream is rewound to position 0 before it is wrapped in StreamContent. Any status other than 200 still throws, so the catch logs it and the caller gets null. Confirmation happens only after the PUT returns 200. On success the method returns confirmResponse.Data. On failure it still shows the error through _alertService and returns null. I'm not touching the content type string or the trailing whitespace on the ContentLength line.

The same naming pass renames locals, parameters, fields and a method elsewhere: serversResponse and strategyResponse in the brokerage view model, strategyDetail in InfoModalHelper, CamelCaseBoundaryRegex, CallingCodes, and _getCurrentConfig in MemoryLogger. The ShowWithTabs parameter rename breaks the named-argument call in StrategyProfilePage, so that call has to change too. I should search the project for any other callers that pass withTab: by name.

Behaviour should not change, so existing tests should pass untouched. If upload is tested, a test should check that the PUT body length matches the stream and that only a 200 reply leads to ConfirmUpload.